After the furniture info view shows an item with no feature or color tags, the info button stays hidden. It does not come back when a later item does have tag text. The button should be visible whenever there is info to show, so users can open the info panel for those items.

The method builds InfoText.text from the feature tag names and the color tag names of ViewModel.FurnitureNew, then trims the result. If the text is empty, it deactivates InfoButton and InfoContainer. Nothing in the method activates them again. The view probably gets reused for each furniture item, so one item with no tags leaves the button off for every item after it. The comment even admits this: the branch only hides things.

The simplest fix is to add an else branch that activates InfoButton whenever the text is non-empty. I leave InfoContainer alone in that branch. The panel should stay closed until the user taps the button, not pop open on its own. I also need to check whether the button's starting state elsewhere assumes it begins active. A test should show a tagless item, then a tagged one, and confirm the button is active again while the container stays inactive.